Two of the maths games are hard to read. In the number puzzles reached from the primary maths menu (the additions and the square-root puzzles), the tiles can show no number at all under Mono once a game starts. In the arithmetic game, the two operands should appear as plain numbers with at most one decimal. Both are needed so pupils can actually play, and tests should guard both.

Mono draws a button's text within 4 pixels of its edges and draws none of it if the text does not fit there. So a puzzle tile whose number is too wide or tall for its button probably ends up blank, not clipped. I want a test that opens each puzzle, PAPuzzelAdditions and PAPuzzelRacineCarre, through the menu, clicks BtnCommencer, and checks Button1 to Button8. For each tile it measures the text with TextRenderer.MeasureText in the button's own font and compares that against the client rectangle shrunk by 4 on each side. The failure message should name the form and both sizes, so a layout or font fix can be checked against real numbers. The fix itself probably lies in the puzzle forms' button sizes or fonts.

For the arithmetic game, the existing loop over levels already parses TextBox1 and TextBox2 with CDbl. That would still accept an operand with many decimals or an odd form. Before parsing, I'll match the two texts against a pattern of digits with an optional single decimal after a dot or comma. This allows for either decimal separator depending on culture, and pins the display format without assuming a locale.